Each login attempt on the web login page obtains a Windows logon token through LogonUser, and that token is never released. On a long-running server this leaks one handle per attempt, so handle counts keep growing. Tokens should be released once the credential check finishes.

Right now the credential check calls LogonUser with logon type 2 and provider 0, writes the result and the token to the debug log, and returns the boolean. The token comes back through an out int, token1, and nothing uses it beyond the debug log. Each call therefore leaves an open kernel handle in the worker process, and these probably pile up until the process recycles.

I'll declare CloseHandle from KERNEL32.DLL next to the existing LogonUser import, marked private because only this page needs it. After the debug logging and before the return, I'll wrap token1 in an IntPtr and close it when it is nonzero, since a failed logon leaves no handle to release. Keeping the int signature on LogonUser avoids touching the existing declaration. If LogonUser throws, the existing catch block runs and the close is skipped. Checking the process handle count after many logins would confirm it stays flat.